Watching the reward ad in offline mode should double the coins earned in the run, but the player ends up with three times the run's coins instead. Offline play should credit the same doubled total the "watch to double" reward promises.

In the offline branch of the watch handler, `DefineNetwork.m_coins` is increased by `heroinePlayer.coin * 2`. The run's coins are probably already credited to `m_coins` once when the race ends, so the extra double amount leaves the balance at three times the run's coins. The fix is to add `heroinePlayer.coin` only once more, which brings the total to double. I also reword the comment so it no longer says twice is added. I could instead skip the earlier credit and keep `* 2`, but that earlier credit probably also covers players who never watch the ad, so it has to stay.

The server-mode path passes the same `coin` to `RequestAdViewReward`, and the server returns the total. I am not changing that path, but I should check that the server's doubling agrees with the new offline result. The race flow test that checks coins after a restart needs to expect `2 * coin` instead of `3 * coin`, so it fixes the doubled total in place.